Caching the parameter set for a second command on the same connection string discards the commands cached before it, so only the most recent one survives for that connection. Earlier cached commands should remain available alongside new ones, so repeated parameter discovery isn't needed.

Right now CacheParameterSet always builds a new _ITCParamsCache for the connection string and caches the command in it. As the existing comment says, that fresh cache replaces any earlier one, so every call wipes out the commands cached before for that connection. The per-connection object is meant to hold many commands keyed by idCommand, so throwing it away on each call defeats its purpose.

The fix is to look up the existing entry in paramCache by connection string and create a new _ITCParamsCache only when none is there, then cache the command into whichever instance I have. The lookup with the indexer and an "as" cast relies on paramCache returning null for a missing key, which fits a Hashtable but would throw on a generic Dictionary, so I still need to confirm its type. The code that follows probably stores the instance back into paramCache; re-storing the same instance is harmless. A test should cache two commands with different ids on one connection string and check both are still retrievable, and also that a first call on a new connection string still gets a cache created.